Built-in components come out of the catalogue without their numeric properties. Molar mass, critical constants and the other figures stay unset. The mixture code papers over this by asking the engine for a built-in's molar mass whenever the row's value is missing, but only at the points where it converts composition or averages molar mass. Anything else that reads a component's molar mass gets nothing usable, and that includes the flash phase mass densities and mass fractions and the component-set property listing. Each built-in should carry its catalogue numbers from the start, so every consumer sees the same values.

Today the mixture class computes its average molar mass and both composition conversions through a private helper, MolarMassOf. The helper returns the row's MolarMass, except when that value is NaN and the row wraps a BuiltinComponent. In that case it calls tf_get_builtin_comp_property_c with index 5 inside a DllOperation scope. The NaN shows the underlying problem: the static catalogue reader fills in formula, CAS, synonyms, IUPAC name and SMILES, but never the numeric properties. The patch is local to this file, so the flash code computing phase molar masses as the sum of x_j M_j, and the properties text, would still meet NaN.

The fix belongs where components are built. SetProperties changes to take a delegate from ComponentProperty to double, which keeps the list of properties written once. The catalogue then supplies a reader that calls the same native routine with (int)property as the index and returns NaN on a nonzero status. With that in place MolarMassOf has no job left. I delete it and read row.MolarMass directly in MolarMass, the fraction conversion and ConvertWeights. A failed lookup still yields NaN, as before, just earlier. The other callers of SetProperties probably pass a compIdx today and need to move to a lambda that wraps Wrapper.GetComponentProperty. I should confirm they all do.

The catalogue read now happens in a static constructor rather than under DllOperation.Enter. I need to check whether that matters for the engine. A test should pin methane's molar mass of 16.0428 and critical temperature of 190.564 as they appear in the LNG standard set's property text.